The balloon game has two problems. First, the schedule that spawns balloons each second assumes every round is 30 seconds long. When a round is configured with a different length, the wrong number of balloons appears. Second, when the server reports a winning prize that the game's own prize table does not list, the end screen does not show the player's score properly. Both should work: balloons should follow the configured round length, and an unknown prize should fall back to the plain score screen.

Each second the countdown decrements QiqiuUtils.timeCount. The while loop then spawns balloons until balloonIndex passes oneSecondsCount plus elapsed seconds times oneSecondsCount. Elapsed seconds are computed as (30 + addTimeCount) - timeCount. That hardcoded 30 is the bug. If qiqiuConfig.timeCount is 40, the elapsed value starts at about -10, so no balloons arrive for several seconds. I'll replace 30 with QiqiuUtils.qiqiuConfig.timeCount so elapsed time is measured from the real start value. I'm keeping addTimeCount, because bubbles extend the clock.

In CheckAwardOK, the flag == "1" branch is taken even when GetAwardByItem returns null. The inner null check then does nothing, and the else path that shows the score is probably skipped. Checking for a non-null award in the outer condition sends unknown prizes down the ordinary path. The lookup runs twice, but that is cheap. The Balloon raycast also dereferences parent chains that can be null for colliders without grandparents, so it needs guards too.

Tests should cover two things. A 40-second round should show "计时：40" and spawn 5 balloons, then 10 a second later. A prize id missing from the table should show the End panel with the score, and no Bg.